Opening the status interface page or the BC interface page relabels entry 1 of the shared output-function lists as "001 保留"/"001 Reserved". After that, every other page that uses those lists shows entry 1 as reserved. The relabel should apply only to the page that makes it.

Right now Frm_StatusInterface_Load sets Output_BC_C = ParaSet.Output_C and Output_BC_E = ParaSet.Output_E, then writes entry 1 of each. These are arrays, so the assignment copies the reference and not the contents. Writing Output_BC_C(1) therefore overwrites ParaSet.Output_C(1) for every other user of the array. The new label-print dialog reads ParaSet.Output_C/E through GetLanString, and it would print "Reserved" for entry 1 once either page had been opened. Frm_BCInterface_Load has the same pattern, so I fix both.

The fix is to take a shallow copy with Clone() before relabelling. The elements are strings, so a shallow copy is enough. Clone() returns Object, which probably still assigns to the array fields here, but I should check the option settings and field types. A test should open the status page and then check that ParaSet.Output_C(1) and ParaSet.Output_E(1) still hold their original text.